The Android app's source files have gathered stale using directives that nothing references any more. Examples are Material slider, FAB, app bar and bottom-sheet namespaces, Syncfusion chart aliases, OpenGL, NFC and ZXing QR code. They clutter the files, trigger IDE and compiler warnings, and hide the real dependencies. They should be cleaned out without changing any behaviour.

This file imports Google.Android.Material.Slider, FloatingActionButton, Appbar, BottomNavigation and BottomSheet, plus a static import of AndroidX.Core.View.PointerIconCompat and Android.Annotation. As far as I can tell, none of their types are used here any more, probably left over from earlier UI work. Other files have the same problem: Android.Opengl, AndroidX.Lifecycle, Syncfusion.SfChart.Android with its DataPoint alias, Android.Nfc, Java.Util.Stream, Plugin.BLE.Extensions, and a Size alias. I'm removing only directives that nothing in the file uses, not reorganising or sorting the rest.

The edge case is static imports and aliases. Dropping one could silently change how an unqualified name resolves, or break a call that quietly relied on it. Removing the DataPoint alias also needs a check that nothing else in that file still means the Syncfusion type. If all those package references turn out unused, they might be dropped later, but that needs a separate look. The test is simply that every project still builds clean and the app behaves exactly as before.